The section-divider comments in the home-page tests carry identifiers such as "J7", "J15" or "J32", and the comment on the home button's text says "(J32)". A reader without the outside list these codes refer to gets nothing from them. The comments should name only the behaviour each group of tests covers: catalogue, search, modules, option menu, support links and so on. The tests should then read on their own, in line with the other test files, where the same codes are being dropped.

Today HomePageTests has five banner comments that split the tests into groups. Each lists codes next to short feature names, for example "J17 option menu, J18 About, J19 clear cache". There is also an inline remark on the assertion that home.Text equals "学习公社", which ends with "(J32)". The feature names already say what each group covers. The codes only point to a numbering kept somewhere outside the code, so they add nothing for a reader. I'll strip the codes from every banner, keep the feature words in the same order, and drop the parenthetical from the inline remark. The remark still keeps "now it opens the site link".

The same cleanup touches the other test files. OnlineTests has its banner comments, including ranges like "J20-J22" and pairs like "J55/J56". Those should read as "members" and "module 8". The paper tests have method names with prefixes like J57_ through J63_, and those names lose the prefix too. Renaming a test method changes its xunit display name, so any filter or list that selects tests by those names probably needs a look. In this file only comments change, so no test behaviour or assertion differs. There is nothing new to test: the existing suite should build and pass exactly as before.